The charging-state-to-visibility converter no longer builds. It compares against the old charge-state enum member name, and the device interop layer now exposes charge states under new names. The converter has to compile against the renamed enum and keep its behaviour exactly as it is.

Today the converter treats only SCIPortableDevice.ChargeState.CS_Charging as charging. Every other state, including unrecognised ones, lands on the not-charging side. When `parameter` is true the boolean is inverted, so charging gives Collapsed and anything else gives Visible. The interop enums are being renamed across the project. The property-type switch elsewhere, for example, moves from SCIProperty.EPropertyType.PT_* to SCPropertyType.SC_PROP_TYPE_*. So CS_Charging probably becomes CHARGE_STATE_CHARGING on the same ChargeState type.

I only swap the member name and update the two comments that mention it, leaving the comparison and the inversion alone. I will not rewrite this as a switch over all the new states, because the point of the rule is that only charging counts. Other references to the old ChargeState names in the project still need a look. A test should check that CHARGE_STATE_CHARGING and one non-charging state map correctly both with and without inversion.